The DAM data layer calls the stability library through platform invoke: license type, version, description, error message, project creation, the 2D-to-1D geometry conversion, 2D geometry data and the piping length. Where that native library is not present, every one of these calls fails at run time. The results-file reading and the geometry cut then cannot be exercised or tested. These calls should work in such environments and give usable answers. The wrapper's methods should keep their current signatures so that nothing that calls them has to change.

Right now every private wrapper in this class is a `static extern` declaration with `[DllImport("DGSMStabDAM.dll", CallingConvention.StdCall)]`. Nothing runs until the loader resolves that library. When it is absent, the first call from `DamLicenseType()` or any other public method throws. The public methods build on these privates, so all of them go down together. The SlopeW wrapper has the same shape with its own `DllFileName` constant. It needs the same treatment, or the two would behave differently.

I don't want to add a fallback around the `DllImport`s or probe for the library at run time. Instead, each private keeps its exact name and signature and gets a managed body that forwards to a `DGSMStabDAM` class. The bodies of the public methods stay untouched. Every call site stays the same and the marshalling details disappear. That class lives in the `Quarovan.Geotechnics.IO` namespace, so the using changes from `Quarovan.Geotechnics.IO.Importers` to `Quarovan.Geotechnics.IO`. `DllVersionInfoStructure` or `LegacyCoordinate` probably resolve through that namespace too, which still needs a check. `System.Linq` comes in for the coordinate projection.

Most forwards are direct. `GetErrorMessage`, `ConvertGeometry2DTo1D` and `CreateGeometry2DData` pass the `StringBuilder` and `ref bufferSize` straight through. That keeps the caller's buffer-growing contract with whatever the managed side does with them. `GetDescription` drops its buffer arguments, because the managed call simply returns a string. `DllGetVersion` is different: the managed method hands back only a build number through an `out int`. I build a fresh `DllVersionInfoStructure` with `DwBuildNumber` set and return the same result code. Any other fields stay at their defaults, so code that formats a full version probably shows zeros for them. That is worth a look in the public version method.

`CalculatePipingLength` took `ref LegacyCoordinate[]` because the native side got a pointer plus a count. Now I project the array into separate x and z arrays and pass `pointCount` alongside. The count/length rule from the doc comment still matters. If a caller passes a count larger than the array, the managed side decides what happens, not the marshaller. A null array now throws inside the projection, before the call is made. Nothing is written back through the `ref`, which matches what callers expect of a length computation.

Two comments in this class still describe the native calls. The summary that begins earlier in the file speaks of attributes and literals, and the `CalculatePipingLength` comment speaks of a pointer. Both no longer describe these methods and should be reworded or trimmed. `System.Runtime.InteropServices` may still be needed for the struct's layout attribute, so I leave the using in place. In the SlopeW wrapper, `DllGetVersion`, `GetDescription`, `GetErrorMessage` and `CreateSlopeWProject` get the same kind of forwarding bodies.

For tests, the stability service tests should cut a small 2D geometry into a 1D profile through `ConvertGeometry2DTo1D` and check the layers that come back. That proves the `StringBuilder` path works end to end. They should also read back results-file dumps through `StabilityServiceFileParser`: zone 1 and zone 2 with and without the zone plot, columns in any order, Beta, and the absent zone 1a. On this class, I would check that `DllGetVersion` reports the build number, and that `CalculatePipingLength` gives the expected length for a simple head line. Those two pin down the reshaped arguments, which is where the translation could go wrong.